In the cursor diagnostics, the auto-hide check keeps its settings in a variable called `settings2`. The name gives no hint of what the settings are for, and a reader of the self-test has to work it out from context. The variable should get a name that says what it holds. Test behaviour and results must stay exactly as they are.

The auto-hide block in CursorDiagnostics builds a CursorSettings with Enabled, AutoHide and HideAfterSeconds set to 3. It passes that object to service.Apply and steps the recording backend through movement and idle periods. Later it turns off AutoHide and Enabled on the same object and applies it again, to check that the Windows cursor comes back. The numeric suffix in `settings2` probably exists only to avoid a clash with another settings variable earlier in the method. That suffix is the readability problem. Related cleanups nearby, such as `source1` becoming `installerSource` and tuple elements getting names instead of Item1 and Item2, follow the same idea.

I rename the variable to `autoHideSettings` at its declaration and at all four later uses. It sits inside the using block, so there is probably no collision, but I need to check the rest of the method. Nothing else changes. The existing diagnostic already pins the behaviour: Step calls, Sets and Restores counts, and the IsHidden checks. It should run with unchanged results.